The sanitary load editor model reaches the current project (its identifier format and its support element manager) straight off the general application model. That access path is moving to the project-aware application model interface, and sibling screens are following. The pattern and load choice lists here must keep building against the current project after that move.

Two choice builders in this editor model use ApplicationModel.ProjectManager.CurrentProject. The first reads Options.ElementIdentifierFormat for the wrapper that puts a "FixedLoadPattern" entry with value 0 ahead of the pattern ids. The second reads DomainDataSet.SupportElementManager(13) for the load choices. ProjectManager is probably being tied to IProjectApplicationModel rather than to whatever type ApplicationModel is declared as. The related report and profile code reaches it through an explicit cast to that interface, and I want this file to match so the code builds and reads the same way.

The smallest fix is to cast ApplicationModel to IProjectApplicationModel at those two spots and leave everything else alone. The first method keeps using the DomainDataSet member it already has, and the second keeps its IdentifierFormat field. I could change ApplicationModel's declared type instead, but that would touch every subclass and is a wider change than this needs. The cast fails at runtime if an application model does not implement the interface, so I still need to check that every host that builds this editor does implement it. A test should confirm that both choice lists still come back, and that the first one still starts with the fixed entry at 0.